Dispatching LoadSinglePlayerBattleSiteSignal does not open the single-player battle site today. The signal is bound as a cross-context singleton, but nothing responds to it. Choosing a single-player level should leave the home site and load the battle site, so that the level can be played.

In MainContext, LoadSinglePlayerBattleSiteSignal is bound only through injectionBinder, as a cross-context singleton. Any mediator can inject it and call Dispatch, but no command is mapped to it, so the dispatch does nothing. The fix is to bind it in commandBinder as a sequence. UnloadHomeSiteCommand runs first, then LoadSinglePlayerBattleSiteCommand. The order matters: the home scene must be torn down before the battle context starts. I'll keep the existing injection binding so injection sites still resolve the same instance.

Once the home site is gone, the battle context has to own its EntityService, EntityHealthService and GameEntityService as plain singletons. It must no longer share or cross-unbind MainContext's instances, or the home's services would be used for the battle's entities. Both battle contexts need that adjustment. A test should load the first level through the signal and assert three things: "SinglePlayerBattleSiteContext" starts, no script fails, and selected level 1 is unlocked while level 2 stays locked.